The intro tests cover the happy paths but leave three behaviours unchecked. When the launcher reports that the client version is out of date, the game should show only the update popup, with no cancel button, and go no further. When a request fails during the intro, the error popup should appear, and pressing OK should retry the request so the flow can carry on. On restart or resume, the patcher should download only the files whose CRC differs or that are missing, and leave unchanged files alone. These are the paths players hit on bad networks and after updates, so regressions there should fail a test.

Today `ErrorThenOK` waits up to 5 for a `PopupError`, checks that its title equals `m_txtTitles[n]`, taps `m_goBtnOK` and asserts the popup is gone. That works for errors that resolve themselves. To test a retry I need connectivity back between seeing the error and pressing OK; otherwise OK just retries into the same failure. I could write a second helper or inline the steps. Instead I give `ErrorThenOK` an optional command, defaulting to null, that runs after the title check and before the OK tap. Existing callers stay unchanged. This relies on `Player.Command(null)` doing nothing, which I still need to confirm in the player code.

For the retry test I start the Intro scene, wait for `IntroReady`, go `offline` and send `StartIntro` to the Main Camera. I expect error title 3, then go `online` and press OK. The retried request should bring up `m_goBGMember` within 10. Then I fail the next request the same way. After that retry, `PopupSelectAccount` should appear within 1. That shows OK really re-issues the failed request rather than restarting the flow or stalling.

For the forced update I start at Splash and set `HSP_LAUNCHING_STATE` to `LAUNCHING_CLIENT_VERSION_FAIL`. I am setting it after `World.Begin`, which assumes the launching state is read later, when launching happens; that is probably so, but I should check. The test should assert five things:
- `PopupUpdate` appears, with no `m_btnCancel`.
- No `m_goAlert` is shown.
- After a `Player.Wait(5)`, neither `m_goBGUpdate` nor `PopupSelectAccount` exists.

The wait matters, because "goes no further" only means something if time passes. The environment variable is process-wide, so I should check whether later tests need it cleared or reset.

For the patcher I drive to select-account once, so the persistent data directory mirrors what the stub server serves. Then I set up three files:
- `Song/1002/list.idoi` is overwritten with junk, so its CRC differs.
- `Banner/banner1.idoi` is deleted.
- `Song/1001/list.idoi` is first checked equal to the served copy, and its write time is recorded.

A `resume` should bring `HSPIntro` back and patch again. After reaching select-account the test asserts three things:
- The changed file matches the served bytes again.
- The deleted one exists again.
- The kept file's timestamp is untouched.

The timestamp is what pins "exactly": a patcher that re-downloaded everything would pass the other two assertions. The served path is built relative to `AppContext.BaseDirectory` with five parent hops to `stubs/GameServer/data/files`. That depends on the build output layout. The file operations also need `System.IO` imported, which I should verify.

Every new test ends with `Assert.Empty(Player.Errors)`, like the existing ones. That way an exception swallowed along these paths still fails the test.